The SMS screen opens even when no modem code is set in settings. The charge and transfer screens already refuse in that case and tell the user to enter the modem code in settings and restart the program, but the SMS button skips that check and goes straight to the send form. It should refuse the same way, with the same message, and stay on the main form.

Today the click handler for btnTornetra opens frmSendSmsE and copies lblCount and the lstNumbers items into it, with no check on lblImEi first. The transfer path treats a modem code of five characters or fewer as missing and shows the Critical message "ادخل الكود الخاص بالمودم فى الاعدادات واعد تشغيل البرنامج". So I'll put that same length test at the top of the SMS handler, show the same message under the same title, and exit before touching frmSendSmsE. I am reusing the transfer rule instead of writing a stricter or looser one so that all three screens agree on what counts as not configured. I am not checking the password here, because that check belongs to the charge path.

I'll extend the existing M13_M14 test and rename it to cover M15. After the charge and transfer clicks, it clicks btnTornetra while lblImEi still holds a short default. The test should then expect one more modem-code message, placed after the two from charge and transfer and before the password message that comes when the code is set. It should also assert that no form named frmSendSmsE is open and that the main form is still visible.